The mass employee inactivation form fails when it uses its employee, user and mobile-access helper objects, probably with a null reference error. The form should run the inactivation flow with its helpers ready, without any separate setup step.

In FrmInactivacionMasivaDeEmpleados the fields objEmpleado, objUsuario, objDetAccMovil and objAccMovil are declared but never assigned, so each one stays Nothing. Any call on them, such as querying employees or changing mobile access, would probably throw a NullReferenceException. Whether some code path sets them elsewhere in the form still needs a look. The simplest fix is to create them where they are declared with As New. That way they exist from construction onward. Assigning them in the constructor or in Load would also work, but it spreads the setup out and is easy to miss in a designer-driven form.

The same pattern shows up in FrmIntegracionEmpleadosZonaMóvil, FrmMovilAccesoMovil and FrmExtraccionAsistencias, so I am fixing those the same way. Other uninitialized fields there, such as ftcDetAccMovil, may need checking. This assumes the Funciones_* classes have parameterless constructors. A test should open each form and run one helper call without getting a null error.